The trigger settings panel in the multi-plot visualization still uses the designer's default names for several of its labels: label1, label2 and label4. These names say nothing about which caption each label holds. That makes the designer code and any code-behind harder to read, and it makes it easy to change the wrong control. Each of these labels should get a name that describes its role. Nothing a user sees should change: captions, layout, anchoring, tab order and behaviour all stay as they are. The same clean-up is being applied to the other settings panels.

The SettingsTrigger designer file declares three labels with generated names. label2 carries the caption "Trigger Condition:" at location 4,49. label4 carries "After first trigger occured," at 4,109. label1 carries "Result:" at 222,177 and is anchored top-right. All three are added to panelControls next to meaningfully named controls such as comboBoxCondition, comboBoxTrigMode and pictureBoxTrigIndicator. So the odd ones out are only these labels. The problem is purely one of readability: a reader has to check each label's Text to know which one is which.

I will rename them after their captions: labelTriggerCondition, labelAfterTrigger and labelResult. These follow the existing "label" prefix convention already used by labelTrigSource and labelTrigValue. I am naming by caption, not by screen position, so the name still fits if the layout changes. The other settings panels are getting the same treatment, with names such as labelRefreshRate, labelChartType and labelCurves. Using caption-based names here keeps the project consistent.

The rename has to stay within every place the designer uses the field. That covers the field declarations, the constructor calls in InitializeComponent, the panelControls.Controls.Add calls, the section comments, and every property assignment. I also want to update each Name property string, for example "label1" becoming "labelResult". The designer keys controls by Name, and a mismatch between the field and Name confuses it on the next load. All other property values stay exactly the same: Location, Size, TabIndex (14, 6 and 2), AutoSize, Anchor, Tag and Text. I won't correct the "occured" spelling in the caption either, because this is strictly a rename.

I could edit the designer file by hand or rename through the IDE's refactoring tools. Either way the result should be identical. Doing it in one pass across the declarations and InitializeComponent means nothing refers to a stale identifier. I won't reorder the Controls.Add calls, because their order affects z-order, and the order of constructor calls should stay as it is too.

The main risk is any reference outside the designer. The code-behind for SettingsTrigger might touch label1, label2 or label4, for example to show or hide the result label, or to localize text. I still need to search the partial class for those names and update them. There is also a .resx, loaded through the ComponentResourceManager, which the code creates. If it holds entries keyed by the old names, such as localized strings or layout overrides, those keys would stop applying after the rename, so I should look at it. Nothing appears to look up controls by their Name string, but that needs a quick search too.

For verification, the main thing is that the project compiles, which catches any leftover references to the old fields. Beyond that, opening the panel in the designer should show the same layout and captions, with the new names in the property grid. A light automated check could create SettingsTrigger and assert that panelControls contains controls named labelTriggerCondition, labelAfterTrigger and labelResult, with the unchanged captions "Trigger Condition:", "After first trigger occured," and "Result:". That pins the rename without depending on pixel positions.